The first, previous, next and last paging buttons on the DTE SII referencia grid do nothing. Clicking them sends a paging event, but the page ignores it and stays on the current page. Users need these controls to move through long reference lists. The same gap probably affects paged grids on other screens, and those should be fixed the same way.

The event dispatcher on this page compares sEvt against known event names. It already handles the page's own events, but nothing matches GRIDDTESII_REFERENCIAPAGING.FIRST, PREV, NEXT or LAST. A paging click therefore falls through with no handler run. I'll add four branches that follow the existing pattern for non-user events. Each sets context.wbHandled to 1, calls dynload_actions, and then calls the matching subgriddtesii_referencia paging routine. I still need to confirm that the first, previous, next and last routines exist in this file with those names and that they do their own bounds checks, such as PREV on page one or NEXT past the end.

I'm matching the dispatcher's existing style rather than writing a single generic parser of the grid name and action. That keeps it consistent with the other screens that receive the same GRID1PAGING and GRID2PAGING branches. A test should fire each of the four events and check that the grid's current page changes as expected. It should also check that PREV on the first page and NEXT on the last page leave the page unchanged.